The view model for the signal-list comparison component uses confusing local variable names, and that makes its matching and code-generation logic hard to follow. Numbered names like objectDefine1, objectDefine2, varInfo1 and varInfo2 hide which of the two compared lists (A or B) each value belongs to. Others are vague (temps), misleading (isInclude holds a count, not a yes/no answer) or misspelled (impotnStr). Please give these locals clear names that match the A/B terms the component already uses. The component's behaviour and the Python code it generates must stay exactly the same.

This view model compares two structured signal lists, A and B. It builds contrast items from keys that exist in both lists, flattens nested object members into prefixed names, adds three built-in result variables in GetVariables, and emits a Python match expression in the code-generation section. The logic works, but the local names make it harder to read than it needs to be. In the emitting method, the two structure definitions are objectDefine1 and objectDefine2, and the looked-up generation infos are varInfo1 and varInfo2. Everything around them speaks in A and B terms: listAVarName, listA_VarGenCodeInfos, SiganlNameA, VariableListAObjectDefineGuid. So a reader has to keep mapping 1 to A and 2 to B.

The recursive helpers are worse. In GetVariableGenCodeInfos there is an outer parameter objectDefine and a local objectDefine1 that holds the nested member's definition. The names say nothing about that parent/child relationship, and objectDefine1 here has nothing to do with objectDefine1 in the emitting method. I'll call the nested one memberObjectDefine in both GetObjectAllMemberName and GetVariableGenCodeInfos, and drop the stray suffix on pyMemberName1. In the key-matching loop, isInclude is an int from Count(), so matchCount describes what it holds. In GetVariables the list built on the base result becomes variables. In GetImportCodeSnippet the misspelled impotnStr only carries an empty string to the return, so I'll just return the empty string directly.

I'm limiting this to locals on purpose. Names like SiganlNameA and the *HistoryVarName fields are just as awkward, but they are properties or fields, and probably bound from XAML or persisted with the data model. Renaming them could quietly break loading or binding, and that would need checking well beyond this class. Locals carry no such risk. The compiler will also flag any collision, such as a new name clashing with something already declared in the same scope. I'll check that memberObjectDefine and pyMemberName are not already used in those method bodies, and that objectDefine keeps pointing at the parent when GetRealMemberStrInObjectDefine is called. That argument has to stay the outer definition, not the member one.

The format strings in the matching loop need care. The strings themselves must stay exactly as they are, and only the arguments change to varInfoA.PyName and varInfoB.PyName, in the same order. Swapping A and B there would still compile but would generate a different comparison, so I'll check that the A info pairs with listAVarName and the B info with listBVarName in both the last-item branch and the other branch. The null checks guarding those calls keep their meaning under the new names.

Nothing else needs to change. All of these names are local to their methods, and no other file refers to them. The public signatures of GetVariables, GetStructures and the code-snippet methods stay the same.

For tests, the main thing to pin down is that the generated code does not change. With a data model that has nested object members in both lists and several contrast items, the matching snippet should be character-for-character the same as before. That includes the " and " joining between items and the text of the last item. GetVariables should still return the base variables plus the three built-in entries, with the same GUIDs and names. Contrast-item generation should still produce one item per key found in both lists.